The generated service classes in FapiAccessLayer.ProductFapiService only compile against one particular set of framework contracts. They import vendor-specific namespaces directly and call the request builder with named arguments. Those parameter names differ between builders: decoratedServiceID/bitSize in one place, serviceID/bitWidth in another, serviceId/itemId/length in a third. Swapping or updating the framework therefore breaks the build even when the calls themselves are unchanged. The access layer should build against whichever request builder is supplied, as long as argument order and types match. Every read and write must still send the same IDs, sizes and access rights.

Right now every Get and Set method in this class queues a request through this.RequestBuilder using named arguments. ReadVector gets decoratedServiceID, parameterID, bitSize, vectorSize and accessRight. ReadVectorElement adds vectorID. ReadScalar omits the vector fields. WriteScalar adds scalarValue. The file also imports FapiServiceFramework, FapiSerializers.ProductFapiSchema and several SHS.SAT.Fitting.Da.FapiFramework.Contracts namespaces. That ties it to one concrete framework's parameter naming and type locations.

The names are the problem. Sibling files call the same operations with serviceID/bitWidth/FapiParameterType or serviceId/itemId/length/parameterType/data. A named argument binds by name, so pointing this code at a builder whose parameters are spelled differently is a compile error, even though the meaning is the same. The imports are the other half of the coupling. They drag in namespaces that may not exist in another framework.

I'll drop the argument names and pass everything by position, and remove the framework-specific using directives, leaving only FapiAccessLayer.ProductFapiConfiguration and System. I could add adapter overloads for each naming scheme, or alias the types, but that multiplies code per backend. Position plus type is the one contract all the builders visibly share. The sibling files are getting the same treatment, which keeps the generated layer uniform.

The order I write must be exactly the current declaration order: service ID, parameter ID, bit size, then vectorID (element reads only), vector size, access right, and value last for writes. The risk is that bitSize, vectorID and vectorSize are all integers. A builder that orders them differently would still compile and silently send wrong requests. An example is ReadVectorElement(7, 68, 16, vectorID, 6, …), where swapping 16 and 6 would go unnoticed. The other file already relied on position for vectorID after named bitWidth, which probably means that builder matches this order, but I still need to check each target signature. I also need to confirm that FapiParameterType and the request builder types still resolve once the usings go. They must now come from FapiAccessLayer.ProductFapiConfiguration, the enclosing namespace, or a global import, and that needs a look. The same goes for DataAnalysisUsageLevelStep_10_1 used by the Set method.

The values themselves don't change. Service 7 stays on every call. The parameter IDs stay as they are, for example 68, 71, 64, 61, 72, 75, 59, 67, 60, 62, 66, 65, 63, 70, 69, 3, 88 and 87. Bit sizes stay at 16, 8, 12, 4, 15, 2 and 32, and vector sizes stay at 6, except 4 for parameter 88. Access rights stay ClientOutputStatus everywhere except parameter 3, which is ClientInput for both its read and its write. The comments about resolutions and ranges stay accurate because nothing about the layout moves. Other generated files touched by the same cleanup also need checking, since they have their own removed imports and their own argument orders: the Wireless class's WriteRawScalar and the FormatParameter overload of WriteScalar, and the NumericFapiParameterID constructions.

A test should pin the actual request contents rather than just compilation. Each builder method can be run against a recording builder, asserting the exact service ID, parameter ID, bit size, vector size, vectorID and access right captured. GetBsohMemo with vectorID 3 should record (7, 67, 4, 3, 6, ClientOutputStatus), and the data-analysis-usage Set should record a 2-bit ClientInput write of the given value. That catches any argument reordering that the compiler would miss.